The binding for the PayFormScannerFrameHandler nested ResultHandler is incomplete. An invoker class for it exists and claims to implement IResultHandler, but there is no declaration of that interface. The binding therefore fails to compile, and C# callers cannot pass or receive a result handler. It needs a proper public interface that matches the Java type.

Inside PayFormScannerFrameHandler there is already IResultHandlerInvoker, registered to "net/lanmeno/snap/payformscanner/PayFormScannerFrameHandler$ResultHandler". It derives from Java.Lang.Object and lists IResultHandler and IO.Lorvovo.Sdk.Camera.IBaseResultHandler as its interfaces. Nothing declares IResultHandler, so that base-type reference does not resolve. I plan to declare a public partial nested IResultHandler just before the invoker. I will give it the usual metadata XPath comment and a Register attribute that uses the same JNI name, an empty signature and the invoker's type name. It will extend Java.Interop.IJavaPeerable and IBaseResultHandler, so the Java inheritance carries over. I leave the body empty because I am not adding any members here, and being partial lets members be added elsewhere.

The same gap shows up in MultipleObjectsFrameHandler and WorkflowStep, and some files need a Java.Interop using. Other handler bindings probably have the same problem and need checking. One test should confirm the bindings compile. Another should check that an IResultHandler instance, when cast, satisfies IBaseResultHandler.